The Init method and its XML doc comment misspell a parameter as "AcitveIN" instead of "ActiveIN". The same typo appears in the matching ExecuteOpenFilters and ExecuteAutomation constructors and Init methods. Correct the spelling consistently so IntelliSense and docs read properly and callers using named arguments see the right name.

Right now Init takes its second argument as AcitveIN, and the doc comment's param tag uses the same misspelling. The body assigns it to the Acitve field. The typo appears across sibling command classes. The ExecuteOpenFilters constructor forwards AcitveIN into Init, and the ExecuteAutomation constructor does the same with the automation Init. I'm renaming only the parameter and its param tag here. I'm leaving the Acitve field as it is, because renaming it could break serialization, field-info reflection through UpdateFieldINFO, or other members that read it. That needs a separate look.

A parameter rename is source-compatible for positional callers. It breaks only callers that pass the argument by name, as AcitveIN:, so I'll search for those. The constructors that forward to Init don't have to be renamed at the same time, since they pass the argument positionally. There's no behavior to test beyond confirming that it still compiles and that Acitve still receives the passed value.